The date-calculation code that finds the Nth or last given weekday of a month contains redundant casts: an int is cast to double for AddDays, and an already-int day-of-week value is cast to int again. They add noise. The arithmetic should stay exactly the same but read cleanly.

In the branch that counts forward from the start of the month, totalDays is an int that gets cast to double before being passed to dt.AddDays. AddDays accepts a double, and an int converts to it implicitly, so the cast does nothing. In the last-day-of-month branch, currentDayOfWeek is already declared as an int taken from (int)dt.DayOfWeek, yet it is cast to int again in the subtraction. The cast on targetDayOfWeek has to stay, because that value is probably a DayOfWeek-style enum, and int-minus-enum arithmetic would not compile.

I am only dropping the two no-op casts. The wrap by 7 when the result is negative and the guards on totalDays stay as they are, so behaviour does not change. Related cleanups elsewhere in this pass are a simplified loop bound and a more specific return type. Existing tests for first, Nth and last weekday, including the case where the month starts or ends on the target day, should still pass unchanged.